In UpdateChecker, the field holding the feed URL is named feedUrl, while the other private field, _http, uses an underscore prefix. The class mixes two naming styles and needs this.feedUrl in the constructor to avoid clashing with the parameter of the same name. The private field naming should be made consistent. Behaviour must not change.

UpdateChecker keeps the configured URL in a private readonly field called feedUrl. The constructor parameter has the same name, so the constructor has to write this.feedUrl = feedUrl. Beside it, _http and the static Options follow different conventions. The field is read in two places. One is IsConfigured, which is false when the URL is null or whitespace. The other is the GetStringAsync call in CheckAsync. I'm renaming it to _feedUrl to match _http. The rename also lets the constructor assign without this. I'm renaming the field and leaving the parameter alone, because the parameter is part of the public constructor signature. Callers might use it as a named argument, so renaming it could break them.

This is a pure rename with no change in logic. The client timeout, the error handling and the NotConfigured path stay exactly as they are. The same pass probably touches other classes with mixed field naming, such as CircuitBreaker's time field. Those get their own edits. No new test is needed. The existing tests for IsConfigured and CheckAsync should pass unchanged, and a build confirms that no reference to the old name is left.